The address book shows nothing, or the wrong entries, when the Supplier type is chosen. Suppliers are tied to the current company through a different link than other contact types, so the current query never matches them. Choosing Supplier should list the current company's suppliers, and every other type should keep working as it does now.

Right now the list query appends one join to BaseSQl for every contact type. It joins CompaniesAccounts on AB.Itemid = ca.CompanyAccountID and filters on CompanyID and ab.itemTYPE. The comment assumes a supplier is an account linked when its account is made. In this data, though, suppliers are tied to a company through CompaniesObjects, keyed by CompanyObjectID. A supplier's itemid therefore has no matching row in CompaniesAccounts, and the join drops it.

I'll branch on type. For ContactInfoType.Supplier I'll join CompaniesObjects on CompanyObjectID, with the same CompanyID and itemTYPE filters. Every other type keeps the existing CompaniesAccounts join unchanged. I'll keep the CA alias so whatever BaseSQl selects still resolves, but that alias and column use need a look. The comment also has to be rewritten to describe both joins. A test should check that Supplier returns only the current company's suppliers and that other types return the same rows as before.